Looking up a word by its translation only works when the entire translation text equals the search word. If the entry lists several comma-separated variants, searching for one of them finds nothing. The entry should be shown whenever any one of its translation variants matches the word.

The code walks the variants of the translation s1, probably split on sDelimiter2. It cuts each variant s at "[", trims it, and then compares s1, the whole translation, against sHideWord. So an entry like "дом, здание" never matches "дом", and the loop over variants does nothing useful. When s1 does equal the word, the match body runs once for every variant. The cause is simply that the wrong variable is compared. Comparing s instead makes the per-variant cleanup (the bracket cut and the trim) actually matter. It is also why variants are split in the first place.

I keep the case-insensitive ToUpper comparison and the existing behaviour where the last matching entry fills rtbChange and rtbTrans, and I update the comment to match. A test should check several things:
- an entry is found by a middle variant;
- a variant followed by a bracketed part still matches;
- case differences don't matter;
- a mere prefix such as "до" doesn't match "дом";
- when several entries match, the last one found is the one displayed.